The death test class in our integration test suite carries its own private helpers. One finds a player's server-side component, and another joins a player standing still and waits out its spawn invulnerability. Other test classes carry near-copies of the same helpers with small differences. The tests also read the client's local player and search client objects through long reflection calls repeated inline. This duplication makes the tests harder to read and lets the copies drift apart. I want these tests to use shared helpers on the game fixture. The tests must keep checking exactly the same behaviour.

This test class defines two private helpers. OnServer(name, type) looks up the player by m_PlayerName in game.Players(), takes its m_Instance, and returns the component named "Assets.Scripts." plus type from the server. Join(name) calls game.Join, points the mouse at 640 360 so the player stands still, and spins until the server's PlayerHealthManager field "invincible" is false. Beside these, the tests fetch the raw player object with game.Players().Single(...).m_Instance. They read the client's local player with client.Static("Assets.Scripts.GameManager", "LocalPlayer"). In the pickup test, they call FindObjectsOfType through riley.Call and cast the result to IEnumerable.

Other test classes hold near-copies of the same code. One has OnServer(name) returning the instance plus a separate Component helper. Another has a Join that only sets the mouse and skips the invulnerability wait. A third has a Join that does wait for it. Each file also has its own Distance. The copies already differ in whether the invulnerability wait happens, which is the kind of drift I want to stop.

The shared Game fixture is gaining JoinStill(name, vulnerable) and Play. JoinStill joins the player, points the mouse at it, and calls RunUntilVulnerable when asked. In this class I use JoinStill with vulnerable: true everywhere the old Join was used. The deaths and damage in these tests rely on the player no longer being invincible, so the flag keeps that precondition explicit. I route every component lookup through game.OnServer(name, type) and every raw player lookup through game.OnServer(name). I replace the LocalPlayer reads with the static Game.Local(client) and the FindObjectsOfType search with Game.Find(client, typeName). The signatures of game.OnServer, Game.Local and Game.Find, and their exact lookups, still need a look on the fixture. These tests assume OnServer prefixes "Assets.Scripts." and resolves the type on the server, as the local helper did. If the fixture resolved types against a client world instead, the GetComponent calls would quietly return null.

I keep a few local helpers because they belong to this class alone. RunUntilDeathScreen checks the death message text with the coloured killer name, and DieAndPress wraps force death plus the button press. Only DieAndPress's internals switch to the shared calls. The remaining inline reflection also stays as it is for now: sam.Call FindObjectOfType for PlayerDeath, the Records static for ads, and the StatTier field setting. Only the patterns that have a shared replacement move.

One edge case is comparing Game.Local(sam) against an earlier value in the back-to-menu test. That only works if Local returns the live object reference each time, the same way the Static read did. If it wrapped the value in a new object, the != comparison would always be true and the test would pass too early. Removing System.Linq here is not safe, because Cast, First, Count and Contains are still used on arrays and enumerables, so the using stays.

No new test is needed. The same assertions should hold before and after: the kill counts, the 160 experience after death, the 0.5 and 0.8 respawn shares, "the wall" versus the credited attacker, and the interstitial on the third death. Each test should still pass without the removed helpers. If any of them flakes on invincibility, that would show RunUntilVulnerable does not match the old wait on "invincible".